QR Code model 1 stops at version 6 (41 x 41 modules). Any text that needs a larger symbol is refused with a parameter error, even though model 1 symbols go up to version 14 (73 modules). Model 1 should cover versions 1 to 14 at every error correction level, with structured append working as it does in model 2. Model 2 output must not change. Without this, model 1 cells hold only short texts: a 200-character text, for example, should draw a 49-module version 8 symbol instead of failing.

The shared model 2 renderer keeps its top version in a private constant, `MaxVersion` = 40. That constant bounds the version search in the render path. `DataCodewords` and `AddErrorCorrection` are private static and work from the model 2 tables (`RawDataModules`, `EccCodewordsPerBlock`, `ErrorCorrectionBlocks`). Model 1 derives from this class. Its capacity and block layout are different: blocks of equal length, data blocks one after another and then their error correction blocks, with leftover codewords left light. So the subclass cannot plug its own tables into the version search, into `Split`, or into the interleaving. It also has to account for the four zero bits its first codeword carries ahead of the mode indicator, which the base encoder knows nothing about.

A constant cannot be overridden, so I'm turning `MaxVersion` into a private protected virtual property that model 1 overrides with 14. `DataCodewords` and `AddErrorCorrection` become private protected virtual. Model 1 can then answer from its per-version `BlockCount`, `EccPerBlock` and `DataPerBlock` tables and lay out its blocks without interleaving. `Slice` becomes private protected so the subclass can cut the data into blocks. I'd rather do this than copy the whole encode path into model 1, because structured append, mode choice and splitting should stay shared.

The leading bits need their own virtual, `LeadBits`, which is 0 by default. It has to appear in three places or capacities go wrong. It is added to `header` during version selection, it is written into the `BitBuffer` before the structured append header, and it is subtracted from the per-part capacity in `Split` alongside the 20 structured append bits. If I miss any of these, a text that just fits would pick a version that overflows by four bits. For model 2 every term is zero. I still need to confirm that appending zero bits to a `BitBuffer` is a no-op, so model 2 output stays the same.

The test should check both ends. "Hello, World!" should give version 1 (21 modules). A 200-character text is past version 7's 168 and should land on version 8 (49 modules). For each, it should check the bitmap width, the three finder corners at the right positions, and the format bits next to the top left finder: after XOR with model 1's mask they should read level L and carry a valid BCH remainder. Versions 1 and 8 use different block counts, so the larger case also exercises the new block tables rather than only the old range.